Menu prefab loads do not agree on the first argument to aeResource.Load. This file passes aeResource.PrefabGroup.MenuCommon and imports aeObjectCache, while other files pass different enums or casts. We want every menu prefab load to use one agreed tag argument, so call sites stay consistent and build against a single resource API.

Here GetTableItemObject loads "Prefabs/Menu/Message/List/InfoList" through aeResource.Load<GameObject>, passing aeResource.PrefabGroup.MenuCommon as the first argument. The file also has a using for aeObjectCache, probably only so that grouping resolves. Across the project the same parameter gets aeResource.ePrifabID.MenuCommon, eCACHE.CMN, eCategory.MENU, ResourceCategory.PREFAB and a uint eMapType cast. These look like leftovers of older grouping schemes that Load is now meant to replace with an int tag taken from aeResource.eTag.

I'll pass (int)aeResource.eTag.None and drop the aeObjectCache import. I'm not mapping MenuCommon to some matching eTag value, because the other menu loads are all moving to None too, and choosing a different tag here would bring the inconsistency back. The path and the trailing true stay as they are, and so does the null return on a failed load. I still need to check that nothing else in this file uses aeObjectCache. A compile of all the call sites, plus a check that the InfoList item still appears in the table, should confirm the change.